When a FilterIO is built with a custom separator, the text it saves cannot be read back with Split. Split always breaks the text on '|' and ignores the configured separator, so a saved record comes back as one field. Split should use the instance's configured separator.

The constructor writes its argument into SEP[0], and SEP is an instance array. Split, however, calls file.Split(sep), and sep is a static array holding '|'. The comments already describe this mismatch. So a FilterIO created with ',' or any other character saves with that character, but Split never breaks on it and returns the whole string as one element. The default case works only because SEP and sep both hold '|' there.

The fix is to pass SEP to file.Split in place of sep. I'm not changing the static sep itself, because it is shared state: other instances and any other callers would be affected. I still need to check what else reads sep. The doc comments on the constructor and on Split also have to be reworded so they no longer say Split uses the static array. A test should build a FilterIO with a non-'|' separator, join a few values with that separator, and check that Split returns each value separately. It should also check that a default instance still splits on '|'.